The managed OCA wrapper types expose native C++ struct pointers in their public API. OcaDelayValue's op_Implicit returns global::OcaDelayValue*, and its explicit conversion takes one. This ties outside callers to native type definitions. The public surface should stop naming native struct types, yet still allow wrapping a raw pointer.

Right now OcaDelayValue has a public op_Implicit that returns the owned m_native as global::OcaDelayValue*. It also has a public explicit operator that takes a global::OcaDelayValue* and calls the pointer constructor. Both put the native struct type into the public contract. Anyone outside the assembly who uses them must see that type, and the native layout becomes part of the API. OcaDBr, OcaVersion, OcaPort, OcaString and the construction-parameter classes follow the same pattern, so the fix should be the same everywhere.

I'll make op_Implicit internal. I'll keep the explicit conversion public but have it take void* and cast to global::OcaDelayValue* before constructing. Dropping the conversion entirely would break callers who wrap a raw pointer. In-assembly callers that pass a typed pointer should probably still compile, because a typed pointer converts implicitly to void*. External callers of op_Implicit will break, so those uses still need a look. A test should check that a void* round-trips to the same m_native.